In the item-use menu handler, the calls that play the confirm, back and cursor-move sounds pass key-direction constants (KEY_DIR_10 and KEY_DIR_9) as sound IDs. Those names describe input keys, not sounds, so anyone reading the code thinks the sound depends on the controls, and any change to the key table would quietly change the sounds. I want every sound request here to use the sound number it actually means. The menu must keep playing exactly the same sounds, and the real key checks must stay as they are.

Right now the item-use menu handler calls snd_req_sub with KEY_DIR_10 for the back and confirm sounds. That covers the soft-key back, closing the "used up" message and the main confirm on _KEY_DIR_SELECT or ansFlg. It passes KEY_DIR_9 for every selection and cursor move: switching between single and all use, changing selUse by touch, moving left or right between the two buttons, going down to the list, going up from it, and sel_ctrl changing the index. The comments already call these the decide and select sounds. Only the argument is wrong in kind.

The cause is that KEY_DIR_* values get used as plain numbers where some other quantity is meant. The same cleanup is under way in nearby code: script variable values, scr_flg and sys_save indices, font sizes and image slots move from KEY_DIR_* names to their numbers. Those sites show the mapping I rely on. KEY_DIR_10 is 24 and KEY_DIR_9 is 23, the same values that appear when sys_save[KEY_DIR_10] becomes sys_save[24] and sys_save[KEY_DIR_9] becomes sys_save[23]. So here the confirm/back sound becomes 24 and the select sound becomes 23.

I could add named sound constants for decide and select. But the cleanup elsewhere writes the raw numbers and leaves the existing comments to say what they mean. Adding names only in this one handler would be inconsistent, so I keep the literals and the comments. I should still check the definitions of KEY_DIR_9 and KEY_DIR_10 once more, so that I don't trust the pattern alone. A wrong number would give a different sound without any error.

The key checks must stay as they are: _KEY_DIR_SOFT1, _KEY_DIR_SELECT, _KEY_DIR_1, _KEY_DIR_20 and (1L << KEY_DIR_21) are tested against joyTrg and trg and really are key masks. The same goes for the raw masks 0x2000, 0x4C9, 0x3FL << 14, 64 | 128, 8 and 1, and for the logic around max_use_flg, max_use_mode and selUse. Only the first argument of snd_req_sub changes. The second argument, 1, stays. Other snd_req_sub call sites across the project probably carry the same misuse, and they still need a look so the sound IDs are handled the same way everywhere.

A test should pin down that each path plays the same sound ID as before. The back, used-up dismissal and confirm paths should request 24. Every cursor or mode change should request 23. In touch mode a selection change should set ansFlg and not play the select sound, and a repeated selection should play nothing.